When the program is started with a file to open, it fails to pick up that file under Mono. Mono gives the command line with no quotes around the program path. Opening a data file by passing it at launch should work under Mono as it does on Windows.

Today frmMain takes System.Environment.CommandLine and splits it on a double quote followed by a space. It then takes the second piece as the file name and strips any remaining quotes with Replace. That only works if the program path is quoted, as in "app.exe" "data.xml". Under Mono the program path comes with no quotes, so there is no quote+space to split on. Split then returns one element, and arr(1) finds no file. A file path without quotes that contains spaces would not break the old approach.

Instead of reworking the string parsing, I'll read My.Application.CommandLineArgs(0). The runtime has already split the arguments into a list without the program path. I'll keep the Replace of Chr(34) as a harmless cleanup. What happens with no arguments or extra arguments still needs a look at the guard before this code. A test should cover a path with spaces and running under Mono.